The proxy tests build SysaLio's ProxyRegistry pointed at EvvavoLicenseAdmin.ProductInfo.TempFilePath again and again, copy-pasted into each test. If the key the programs share ever moves, every copy has to be found and fixed. I want one obvious place that says which key the tests read and write.

Right now every test that touches the proxy registry writes out `New SysaLio.ProxyRegistry With {.RegistryKey = EvvavoLicenseAdmin.ProductInfo.TempFilePath}` itself. That includes the two checks here in AppProxySettingsTests, the SysaLio tests, and StoreProxy in TestHelpers. The key is the one both programs use and the one the check sets. So the tests only mean something if they all agree on it, yet nothing ties them together beyond copying. I'll add a small Friend function to TestHelpers that returns the configured ProxyRegistry and call it everywhere instead.

I prefer a function over a shared field because each call then gets a fresh instance, just as the inline `New` did. No test can carry state into another through a reused object. StoreProxy switches to it as well. Behaviour stays identical, so the existing assertions are the test. The Expect100Continue check reads False after SetEnabledFlag(False), and the HTTPS-screen values still round-trip through GetProxyInfo. Any other inline constructions in the project probably deserve a look too.